The framework's profile page, which shows the logged-in user's name, email and phone, has no test coverage. DrariRix does not map it, so nothing checks that the page displays the user exactly as the server returns it. The test suite should exercise the profile page.

FrameworkPagesTests reaches framework pages that DrariRix leaves out by going through TestApp, a second app on the framework. It already covers password recovery, the grid menu, log history, share app, the cache panel and Bootcamp. The profile page is missing. Today TestApp returns null for UserInfoDataController, maps no user info service and has no menu voice for it, so the page cannot be reached. I am wiring it into TestApp and not into DrariRix, because the point is to cover pages that DrariRix does not map. TestApp gets a real QuasaniaUserInfoDataController, registers UserInfoShortService by its NAME and adds a "Profile" menu voice.

The test logs in, taps the PROFILE tile and expects the name, email and phone of the test user: Mario Rossi, mario.rossi@example.com and +39 045 0000001. This pins down that the page shows the fields as the server holds them, not placeholders. I still need to check that the fake server returns exactly these values. I also need to check that the tile label is the upper-cased form of the voice name, as it is for SHARE. The class summary should list profile among the covered pages.